The property lists that some SMS widget kinds expose through their Properties getter do not fit the declared element type, Pair<PropertyDescriptor, PropertyMetadata>, when a descriptor's static type is more specific than PropertyDescriptor. These getters should produce that pair type for every entry, so widget property enumeration builds and behaves consistently.

Today the Properties getter yields each entry with Pair.Create(descriptor, metadata) and lets the compiler infer the type arguments. For CustomStylePropertyDescriptor that probably infers the declared pair type already. But if NamePropertyDescriptor, SourceRecordPropertyDescriptor, TypePropertyDescriptor or MasterEntityPropertyDescriptor are declared as narrower descriptor or metadata types, the inferred Pair differs from Pair<PropertyDescriptor, PropertyMetadata>. Pair is probably not variant, so that pair would not convert to the sequence's element type. I will give those calls explicit type arguments rather than cast each argument. The explicit form is shorter, and the older PropertyMetadata and GetPropertyMetadata members elsewhere already use it. I leave the CustomStyle line as it is.

The list-records kind needs the same fix. The duplicate PropertyMetadata override and the GetPropertyMetadata method in related files are going away, so Properties becomes the one source and any callers of those members still need a look. The order and membership of the entries stay unchanged. A test should enumerate Properties and check that each descriptor is paired with its metadata in the same order.